Lookup rules need to find the external data source behind a given table of an external database, identified by server, database name, table name and the account used to read it. Right now the model cannot express that a data source is a table in some external database, so there is no way to look one up by those parameters. We want that lookup to work, returning null when nothing matches.

At present the context knows cf_external_datasources and links data sources to business processes, but nothing describes an external database or which table of it a data source is. To look a data source up by server, database, table and user, I am modelling a database entity that holds sql_server, sql_database and user_account. Alongside it I add a table subtype of cf_external_datasources that carries table_name and a database_id pointing at its database. With inheritance, the lookup can query cf_external_datasources.OfType on the subtype and filter through the navigation property, and callers still get a plain data source back.

In this context class that means two things. It needs a DbSet for the database entity, next to cf_external_datasources and mirrored in the context interface. It also needs a fluent mapping that makes the table's database required, keyed on database_id, with no inverse collection, since the database entity has none. Declaring it HasRequired matches the non-nullable int key. Whether the subtype's own table is set up correctly for table-per-type still needs a look, as does whether the migration or schema scripts exist. A test should check four things: a matching table is returned, each of the four parameters has to match, a data source that is not a table is never returned, and a miss yields null. Duplicate matches would silently return whichever row comes first, which is worth noting.